The D5 end-to-end test checks that clearing the chapter returns the player to town with the new gold and level. It never checks that the completed quest's talk plays on entering the town. It should, so that this story step stays covered.

The D5 test currently clears the chapter and checks the result screen. It then goes back to town and asserts the player's gold grew by the won amount plus 500, that the client level is 2, and that the server-side Hero.Level is 2. It stops there. The quest tied to the chapter should complete on that town entry and show its talk, and nothing verifies that. A regression in quest completion or in the town-entry talk would therefore pass unnoticed.

I'm extending D5 rather than writing a new test, because the state the talk depends on (the chapter cleared, the town re-entered) already exists at the end of D5. I'll use StartTests.RunUntil to wait until TalkWindow(Clone)/TextBg/LblText is shown. The wait also requires its label to equal the exact "The Road Out is complete!…" text, so the test confirms both that the window appears and that it belongs to the right quest. The summary comment should also mention the quest talk.